An invoice cannot record who sold it, the seller's employee type, its net total, the commission recalculation it was included in, or the promotions applied to it. Without these, commissions cannot be traced back to the invoices they were computed from, and the discounts given on a sale are lost once it is saved. Invoices need to carry this data, send it to clients along with the rest of the invoice, and keep it change-tracked. The links to the recalculation and to the applied promotions must stay consistent from both sides and survive a round trip to clients.

Factura is a partial self-tracking entity that derives from Documento and is serialized with DataContract(IsReference=true). Right now its own primitive and navigation regions are empty. Its ClearNavigationProperties override only calls the base, and its association fixup region has nothing in it. Everything the invoice currently holds comes from Documento. There is nowhere to store a seller, a net amount, a link to a commission recalculation, or the promotions that were applied.

I will follow the same self-tracking pattern the neighbouring entities use, such as RecalculoComision and PromocionEnGrupo, rather than writing plain auto-properties. The change tracker has to see every edit so that an invoice edited on a client can be applied back correctly. Each scalar setter therefore calls ChangeTracker.RecordOriginalValue before it assigns, and then raises OnPropertyChanged. IDVendedor and IDTipoEmpleadoVendedor stay as nullable scalars with no navigation property, since the invoice only needs to store them. TotalNeto is a non-nullable decimal. Any existing rows will need a value for it, so the storage side probably needs a default, and I still need to check that.

The recalculation link is a nullable foreign key, IDRecalculoComision, paired with a RecalculoComision reference. If the key changes to a value that does not match the loaded reference, the setter drops the reference, but not during deserialization. The reference setter passes the previous value to FixupRecalculoComision. That method removes this invoice from the old recalculation's Facturas, adds it to the new one, copies the key across, records or clears the original value, and starts tracking the new recalculation if it is not already tracked. When ChangeTracker.ManualPropertySet is on, the setter skips fixup entirely, which is what the tracker needs when it restores state.

PromocionesAplicadas is a TrackableCollection that is created lazily and wired to FixupPromocionesAplicadas. Items that are added get their Factura set to this invoice, are started tracking, and are recorded as additions. For removed items, Factura is cleared only if it still points to this invoice, so an item already moved to another invoice is not detached by mistake. Removals are recorded as well. Replacing the whole collection while tracking is enabled, outside a manual set, throws InvalidOperationException. ClearNavigationProperties must now null RecalculoComision and clear the promotions collection. The class also needs KnownType entries for PromocionAplicada and RecalculoComision so that the data contract serializer accepts them.

This relies on other code. RecalculoComision must expose a Facturas collection whose own fixup sets the invoice's reference, and it appears to declare KnownType(Factura). PromocionAplicada must have a Factura navigation and its foreign key. The entity model, mappings and database columns for the four new invoice fields and the two relationships need updating, and I still need to review them. Any code that builds or copies invoices should probably start filling in the seller and net total.

Tests should cover several behaviours. Assigning a recalculation sets IDRecalculoComision and adds the invoice to its Facturas. Reassigning the reference removes the invoice from the previous recalculation. Changing IDRecalculoComision to a mismatched value nulls the reference. Adding a PromocionAplicada sets its Factura and records an addition, while removing an item that has already been reassigned leaves its new owner alone. Setting the collection while tracking throws. ClearNavigationProperties empties both navigations. Finally, a serialization round trip should keep the new fields and relationships without running fixup during deserialization.